Returning to the root screen is inconsistent across the view models. Each screen builds `RootViewPresentationHint` (and in places `CloseWizardPresentationHint`) with a different named argument: `toRight`, `clearBackStack`, `showMenu`, `clearModalStack`, or `clearHistory`. These calls should all express one consistent intent, a non-animated jump back to root. The same files also carry unused `using` directives that should be cleared out.

In this view model, the cancel path that leaves the wizard calls `ChangePresentation` with `RootViewPresentationHint(toRight: false)`. Sibling screens pass other argument names to the same hint. The common presenter options probably only expose an `animated` parameter, so these varied names either fail to bind or pretend to control behaviour the hint doesn't offer. I still need to check the hint's constructor to confirm. Rather than adding each invented option to the hint, I'll pass `animated: false` at every call site, including the `CloseWizardPresentationHint` calls, so all of them ask for the same instant return to root. The `default` cancellation token argument here stays as it is.

The comment above this call still describes a slide direction set by `toRight: false`, and other screens have similar comments about back-stack or modal clearing. Those probably need rewording to match the new argument. While touching these files, I'm dropping the `using` lines that nothing references, such as `TorteZa.Core.Utiles`, `TorteZa.Core.Constants`, and the Usuarios and Vida manager namespaces. A test should check that going back to root from each affected screen produces a presentation change with animation disabled and still reaches the root view.